When a user starts dragging something (a link, text or image) out of a web page, the browser tab does not report it, so the main window cannot react to drags that begin inside a page. Each tab should report when such a drag starts and pass along the dragged data.

The tab page wraps a CWebBrowser `_wb` and subscribes to its events in the constructor, such as SetSecureLockIcon, NewWindow3 and ScriptError. It re-raises the ones the host needs as its own events, like ScriptError and DocumentComplete. The underlying AxWebBrowser is being given an ElementDrag event, fired from the browser object's DragStart with the dragged string wrapped in a Common.fubRequestDataEvent. However, the tab never subscribes to it, so the drag stops at the control. I am following the existing ScriptError pattern: I hook `_wb.ElementDrag` next to the other handlers and add a public ElementDrag event of type Common.fubRequestDataEventHandler. A private OnElementDrag re-raises it with the tab as sender, guarded by a null check on the event.

I am reusing the fubRequestDataEvent type and not inventing a new event args class, so the data flows through unchanged. The tab container also has to attach and detach the handler in its add and remove tab-event methods. It should forward the event only when IsActive(sender) holds, so drags from background tabs are ignored. A test should check three things: a drag on the active tab reaches the top-level handler with the same data, a background tab's drag does not, and a removed tab no longer fires.